The UI test helpers can log in, click buttons and catch message boxes. They cannot move focus off a control to fire its Leave handlers, and they cannot read or prepare rows in the program's database. Screen tests for the main menu, AS06 and similar forms need both.

The helper file already has a Ui module with Answering and Messages, used to drive dialogs. Much of the program's logic sits in Leave handlers, for example on the asset code, end code, date and group lookup fields. A test has no real focus to move, and OnLeave is protected on Control. So I'll call it through reflection with nonpublic instance binding flags and empty EventArgs. That runs the same handlers the screen runs. Trying to fake focus with Select or Focus on a hidden form is probably unreliable.

For data I want a small Query function that uses assetModule.getSqlConnectionStr(), the connection the screens use, so tests hit the same database. It binds the values as @p0, @p1 and so on, in order, and fills a DataTable. That covers both setup statements like DELETE and INSERT and SELECT checks. Tests should pin that a Leave-triggered lookup fills fields, and that saved rows can be read back.